The form code that drives the Databar barcode control refers to the control's enums through a file-local alias, DatabarSettings. Other forms use their own one-off aliases for related IDAutomation types (DatabarPDF417, DatabarMicroPDF417, Id). The aliases have different names from file to file, and a reader has to look up each using line to learn that DatabarSettings is really the Databar type. I want these references to use the library's own type names, the same way in every file, so the code is easier to read and search. Barcode output and UI behaviour must not change.

The symbology handler in this file is a long switch. Each Databar-family case shows Panel4_databar or related controls, then, if DatabarBarcode1 is not null, sets SymbologyID and sometimes Code128Set. ShowTextLocation is set to DoNotShowHRText when showbarcodeintop is checked and to AboveBarcode otherwise. The DataBarExpanded case is different: it always sets AboveBarcode. Every one of these enum values is reached through DatabarSettings, an alias declared at the top of the file for IDAutomation.Windows.Forms.Databar_Barcode.Databar. The logic is fine. The problem is only naming. "DatabarSettings" suggests a settings class, but it is really the control type. Related forms use their own aliases for the same library, each named differently, so the same types are spelled several ways across the project.

I want one spelling everywhere: the library's real type names. In this file that means dropping the alias and writing Databar.Symbologies, Databar.Code128CharacterSets and Databar.HRTextPositions. Every value stays the same: DataBar, Code128 with Automatic/SetA/SetB/SetC, DataBarExpanded, DataBarLimited, DataBarStacked, DataBarStackedOmniDirectional, DataBarTruncated, DataBarEAN13, DataBarEAN8, MicroPDF417, PDF417, DataBarUPCA and DataBarUPCE. The text-position branches also stay exactly as they are. The code itself suggests another option: keep an alias but give it a clearer name and copy it into every file. That still leaves a per-file indirection that can drift apart again, so I prefer the real names.

The main risk is name resolution. Without the alias, the simple name Databar has to resolve through a namespace import. The file imports several IDAutomation namespaces (PDF417Barcode, QRCodeBarcode, AztecBarcode, DataMatrixBarcode), so I need to confirm that the Databar_Barcode namespace is also imported for this file, and that no member or type in the form is named Databar and would shadow it. The same check applies to the other files. There, PDF417 and MicroPDF417 replace DatabarPDF417 and DatabarMicroPDF417. The PDF417Barcode namespace may also contain a type named PDF417, and if both are in scope that is an ambiguity the compiler will reject. That needs a careful look before I drop those aliases. If the name is ambiguous, a fully qualified name at those sites is better than a new alias.

The companion edits follow the same pattern. In the designer-side file, the PDF error-correction switch (cases "0" to "8") and the compaction-mode switch ("Numeric", "Text", "Binary" mapped to Byte) keep their mappings and only change the type prefix. In the Form1 file, the DataMatrix encoding-mode checks (Ascii, Auto, C40, Text, Base256) and the rotation cases 0 to 3 move from Id.DataMatrixBarcode to DataMatrixBarcode. DataMatrixBarcode is both a namespace and a class name, so resolving it depends on which using directives are in scope. That also needs checking rather than assuming.

No behaviour should change, so there are no new runtime edge cases. The null guard on DatabarBarcode1 stays. The Expanded case still ignores the top-text checkbox, and the same helper calls (Databar_Avoid_Expended_Show_In_Top, DRAW_Databar_Image) remain in the same places. I am not touching the repeated showbarcodeintop blocks, even though they could be merged. Keeping this a pure rename makes it easy to review.

For verification, the essential check is a clean build with no ambiguity errors. After that, a test should pin down the mapping for each symbology choice: the SymbologyID and Code128Set that result. It should also cover ShowTextLocation with showbarcodeintop both checked and unchecked, including the Expanded case, which always shows text above. Similar checks should cover the PDF error-correction levels, the compaction modes, and the DataMatrix encoding and rotation selections in the other forms.